Site strings read from MaxQuant's modifications.xml are split wrongly when the marker run after the residues starts with 'y' or 'z' rather than 'x'. Those markers end up as part of the residue text. Residues and the trailing x/y/z markers should always come out separately, with or without a parenthesised amount.

Both `siteRegex` and `regexWithoutAmount` open with a greedy `([^x]*)` group, followed by `([xyz]*)`. Since only 'x' stops the first group, a 'y' or 'z' at the start of the marker run is swallowed into it. In "Ky" or "Kz(1)" the second group then comes out empty. With 'x' first, as in "Kx(2)", the split already works. The second group plainly means to hold all three letters, so the first group should stop at any of them. I'm changing both class to `[^xyz]`. That is a small fix that keeps the group numbers and the optional "(...)" tail as they are. `pdSiteRegex` uses a different layout, so I'm leaving it alone.

Excluding lower-case y and z from the first group is probably harmless, because residues are upper-case letters. A marker letter inside the residue part would now end that part early, but that input looks malformed anyway. Tests should check that "Ky" and "Kz(1)" split into residue "K" and marker "y" or "z". They should also confirm that "Kx(2)", "Kxyz(...)" and a string with no markers still parse as before.